The pedal base class stores its alignment-transformed rectangle in a field called `Positiont`. That name reads like a typo and does not say what the field holds. Give it a clear, descriptive name and keep the class comment in step, so the code is easier to read. Behaviour must not change.

In `Pedala`, `Init` calls `base.Init()` and then caches `global::Menu.TransformRect(Position, Alignment)` into a private `Rect` named `Positiont`. The summary comment names that field as well. The trailing "t" is unclear. A reader cannot easily tell it apart from `Position`, or see that it holds the result of applying `Alignment`. Other files in the same cleanup are dropping names like `temp`, `tmp` and `rii`, so I'll follow suit and call the field `TransformedPosition`. That says where the value comes from and still pairs visibly with `Position`.

The field is private, so nothing outside this class can refer to it. Still, the rest of `Pedala` probably reads it, likely in `IsPressed` for hit-testing, so I need to rename every use in the file and not just the declaration and the assignment. The compiler will flag any use I miss. The summary comment has to be updated to match. No test needs to change, because the value and the logic stay exactly the same. A pedal press check should behave identically before and after.